The server config has combat settings for spirit damage to players: an on/off switch and a multiplier. Neither currently changes what players take from spirit hits. Admins want switching it off to zero that damage and switching it on to scale it by the multiplier. The hit itself should still land as normal.

Right now `LNE_RaceServerConfig.EnableSpiritDamageToPlayers` and `SpiritDamageToPlayerMultiplier` exist, but nothing in the damage path seems to consult them, so a player takes whatever spirit damage the hit carries. The simplest place to honour them is a Harmony prefix on `Character.Damage`. There I can rewrite `hit.m_damage.m_spirit` before the game applies it. That leaves the hit object itself intact, so stagger, effects and other damage types still go through. Skipping the call entirely would drop those too, which is not wanted. The prefix only acts when the instance is a `Player`, `hit` is non-null and spirit is positive. Creatures and spirit-free hits are untouched.

The config entries may be null early, so I fall back to enabled and 1x.

Tests should check three cases:
- Disabled gives zero spirit with other damage unchanged.
- A multiplier of 2 doubles spirit.
- Non-player targets are unaffected.